Two problems in the I2C service. First, Write(deviceAddress, offset, Array data) only sends the whole payload when data is a byte array. For wider primitive arrays such as ushort[] or int[], it sends just the first data.Length bytes and silently drops the rest. Every byte of the array should go out, in machine byte order.

Second, when a ReadBuffer overload that can skip the stop after the offset write throws, stop is left turned off. Every later transfer then ends without a stop. A failed transfer should not change how later transfers behave.

Write builds a buffer of data.Length + 1 bytes, puts the offset first, and copies data.Length bytes with Buffer.BlockCopy. BlockCopy counts in bytes, but data.Length counts elements. The old doc comment even admits that only byte arrays come out whole. I'll size the buffer and the copy with Buffer.ByteLength(data), and rewrite the comment to say that all bytes are sent in machine order, so callers know what byte order to expect.

Edge cases: an empty array now gives a one-byte buffer holding just the offset. A non-primitive array used to fail inside the try when BlockCopy ran. Now Buffer.ByteLength throws while allocating the buffer, which is before the try, so that catch block no longer sees the error.

Both ReadBuffer overloads that take doStopAfterOffsetWrite turn DoStop off for the offset write. The comments say stop is turned back on before the read, but only on the success path. If the offset write throws, the catch rethrows and DoStop stays false. I'll set DoStop = true in each catch before rethrowing, and update both comments.

I'm not using a finally block. The normal path already turns stop back on before the read, and the catch covers every failure point. The same kind of tidying is happening in the IPC-backed implementation, which now destroys its write and unlock operation receipts.

Tests should check three things:
- Writing a ushort[] of N elements hands the hardware interface 2N + 1 bytes, with the offset first and the payload bytes in memory order.
- An empty array sends only the offset.
- When the fake interface throws during the offset write or the read, the exception still reaches the caller and DoStop is true afterwards.